The trigger handler and the loops in NewLevelObjectives use misleading names, and they make the script hard to follow. The Collider passed to OnTriggerEnter is called `stay`, which suggests a stay callback rather than an enter event. The loop variable over child transforms is called `Drop`, which reads like the drop objective or the enum value rather than any child being checked against the "DropPassenger" name. Maintainers want names that say what each value is, so the pickup and drop logic reads clearly. No behaviour should change.

Right now OnTriggerEnter takes its Collider as `stay`. It checks `stay.gameObject.tag == "car"` and then branches on `Enum_Vlaue` for pickup, Drop and the other cases. Several places loop over a transform's children with the loop variable `Drop`. They compare `Drop.name` to "DropPassenger" and activate the match. One loop in the earlier `isLatTraget` block walks this object's own transform. The loops inside the trigger handler walk the colliding car's transform. In the `SelectAnimations.Drop` branch, `Drop` as a variable sits right next to the enum member `Drop`, which is confusing. `stay` also invites mixing up OnTriggerEnter with OnTriggerStay.

I'm renaming only, nothing more. The parameter becomes `other`, Unity's usual name for this callback, and every use of it follows. That covers the tag check, the two `GetComponentInParent<Rigidbody>().isKinematic = true` calls, and the Debug.Log lines that print the game object's name. The loop variable becomes `child` in all three loops, since that is exactly what it is. The log strings themselves ("ChildName---", "Name---", "iskpassaya") stay as they are, so console output does not change.

I'm deliberately not touching other odd names such as `Enum_Vlaue`, `isLatTraget` and `SecondeCam`. `Enum_Vlaue` and `isLatTraget` are probably serialized fields or are referenced from other scripts, so renaming them could drop values set in the inspector or break references elsewhere. That needs a separate check. Removing the duplicated "DropPassenger" loop into a helper is also tempting, but it would change structure, not just names, so I leave it. The comments about the kinematic Rigidbody and the GetChild(0) requirement stay valid.

A parameter and a local loop variable can't be seen from outside the method, and Unity finds OnTriggerEnter by its signature, not by parameter names. So no other file has to change. A test should confirm that a collider tagged "car" still triggers each branch as before, and that any child named "DropPassenger" is still activated. It should also check that the car's Rigidbody still becomes kinematic in the branches that set it, and that a collider without the "car" tag still does nothing.